In the activity export, the loop over `dicTrials` calls each dictionary entry `trial`, even though the entry pairs a trial with its list of subjects. Reading `trial.Value` and `trial.Key.Name` is confusing. The variable should be named for what it holds, and the exported text output must stay exactly the same.

The export builds `lstLines`. It adds a header row, then one line per frame for every acquired measurement of every subject in every trial. The outer loop iterates `KeyValuePair<NZCBaseSVideoTrialBase, List<NZCBaseSSubjectBase>>` entries but names each one `trial`. As a result, `trial.Value` reads as a property of a trial when it is really the subject list, and `trial.Key.Name` reads oddly next to it. I'm renaming the loop variable to `trialSubjects` so that `.Key` is clearly the trial and `.Value` is clearly its subjects. I'm keeping the pair loop as it is rather than deconstructing it into separate variables, since a rename is the smallest readable fix and leaves the loop structure untouched.

Only the two uses of the variable change: the inner `foreach` over `.Value`, and the `.Key.Name` field in `string.Join`. The measurement filter, the frame numbering `StartFrame + i`, the invariant-culture formatting and the delimiter all stay as they are. Nothing outside the method refers to this local, so there is nothing else to update. An existing or new test comparing the exported lines for a small dictionary of trials and subjects should pass unchanged, with the trial name still in the first column.